Projects with a keypad mapping keep their key profiles in the button-assignment data, not in the page's key list. Today the keys ticked in those profiles produce no setting barcodes, and users cannot edit a profile or add one from the page. Both are needed.

ButtonProductBarcode is currently a plain class of static helpers. Each helper turns one AndroidKey into setting items on a ToBarcode builder. Setting ids come from a per-key base, with 0x100 added for the code and 0x200 for the next part. The file also imports the Dialog, Encoder and Encoder.Qr namespaces, and it probably uses none of them. I drop those imports as part of the same tidy-up that removes stale usings elsewhere. To let the page turn every key ticked for generation into barcodes, I need an entry point that the page can call as ButtonProductBarcode.Process(ref AdcB, keypadType, mapping, profileIndex, key), and that returns how many items it produced. I make the class partial so this profile-aware code can sit in its own file beside the family helpers. The other options are to grow this file further or to wrap the class, and wrapping adds little for static methods.

For the index, the page passes the profile's position rather than its list row. I still need to check that ids from profiles cannot collide with ids from the ordinary key list. The menu handlers rely on ProfileSet, Profile, DeviceDataItemID.BUTTON_ASSIGNMENT and ADC2BarcodeMode, and profile editing must do nothing when select is out of range. Tests should pin down three things. A profile with no ticked keys adds zero. The count returned matches the items written. Ids differ between profiles.